The range-by-approximate-step-size code in the Sequences components does not compile. The same case label appears more than once, both in the number-type switch and in the angle-kind switch. As a result, arbitrary-size integer ranges and seximal (degree/minute/second) angle ranges have no working path. Both kinds need to produce proper ranges, matching how the step-count and wrapping components treat them.

Right now the outer switch has a case for NumberLikeType.Integer that casts start, end and step to System.Numerics.BigInteger. That label probably clashes with the plain integer branch just above it, which should be the one that owns Integer. The BigInteger branch belongs to the arbitrary-size kind, IntegerX. The inner switch on Angle.MostCommonKind is worse: AngleKind.Degree is listed three times and AngleKind.Radian twice, so the compiler rejects it. These were clearly meant to be distinct kinds. Seximal is degrees, minutes and seconds, and Angle.FromSeximal builds one from a degree value. So it belongs with Degree and goes through AnglesFromDegrees. Radian stands alone.

I will relabel the BigInteger branch to IntegerX and keep its existing comment about losing precision through double. The notation string still prints the exact integers. I will also collapse the angle labels to Degree plus Seximal, and a single Radian. Sibling files have the same duplicated labels, and I am making the same correction there so that step-count, wrapping and approximate-step ranges all agree. I still need to check that the Turn branch and any other angle kinds remain intact.

MostCommonKind breaks ties by picking the kind that comes first. Mixed inputs such as one seximal and one radian endpoint therefore depend on that order. Tests should cover three things. A seximal start and end should produce a degree-based range. BigInteger endpoints should produce the range plus exact notation text. Radian endpoints should still go through AnglesFromRadians.